The locality-loading code in the data access layer is hard to read. It spells out fully qualified service type names on every use and calls the service client `v2`, which tells the reader nothing. Tidy it so it reads clearly, with no change in behaviour.

Right now the method opens a `OccupationMonitorLib.MiniLanmelio.MiniLanmelioClient` in a using block and stores it in a variable named `v2`. It declares `loc` as a fully qualified `MapLocality`, then calls `GetAvailableMapLocalities` on `v2` before the loop and `GetMaplocality` on `v2` inside it. The long namespace prefixes take up the lines and hide the logic, and `v2` is an unclear name for what is simply the service client. I will add a using directive for `OccupationMonitorLib.MiniLanmelio` at the top of the file, which lets me write `MiniLanmelioClient` and `MapLocality` directly. I will also rename the variable to `client`.

I prefer a namespace import to type aliases because the two types read fine unqualified. Before relying on it, I still need to check that no other type imported into this file is called `MapLocality` or `MiniLanmelioClient`, since a clash would make the short names ambiguous. The calls, the loop, the null check and the disposal stay exactly as they are, so existing tests of Initialize or GetPath should pass unchanged. No new test is needed.